When an instantiate node is set to spawn enemies, the enemy it creates only gets set up if something is subscribed to its spawned event. With no listener, the enemy still appears, but its death is saved like a placed enemy's, and it is not made interactive, so it cannot be used straight away. Enemy setup should happen on every spawn, in both the normal and the instant enable paths, whether or not anyone is listening. The event itself should still fire only when there is a subscriber. A test should cover the case with no listener.

In ActionNodeV2_InstantiateGO, both EnableNormal and EnableInstant create the object and then check SpawnedGO != null. The IsEnemySpawner block sits inside that check: it clears SaveDeath on deathBehaviourEntity and calls InteractiveSet(true, true) on DMObjectAccess. So setup depends on whether a subscriber happens to exist, which is unrelated to enemy setup. The comment even says objects without subscribers are created but not set up. I will move the IsEnemySpawner block out of the subscriber check in both methods. Only the SpawnedGO(g) call stays guarded.

I could instead leave the node alone and require every enemy-spawning node to have a listener, or have the listener do the setup. Both push the spawner's own job onto whoever is listening. That would also leave EnableInstant and EnableNormal open to the same trap. The requirement that enemy spawns carry both components stays the same; a prefab missing either one will now fail even without a listener. I'll update the comment so it states the new rule.

For the test, the existing SeekerHive helper builds a hive whose state 1 turns on an ActionNodeV2_EnemySpawner. I'll make it a generic Hive<T> that returns the node and hands back the seeker prefab through an out parameter. SeekerHive then only sets StandardList on top of it, so existing tests keep the same setup. The new test builds an ActionNodeV2_InstantiateGO with IsEnemySpawner set and no subscriber, activates the hive, and triggers state 1. It then asserts a single Seeker spawned, that SaveDeath is false, that CurrentlyInteractive() is true, and that no errors were logged. This only exercises EnableNormal, which is probably the path a triggered state takes. EnableInstant gets the same fix but is untested here.